The handler that mirrors Logger user messages into the current log box during a configuration save is called Instance__UserMessageEventHandler. The name has a double underscore and says nothing about where the event comes from, which makes the save code harder to read. It should be renamed to follow the usual Source_EventName convention, with no change in behaviour.

While a save is in progress, the save method subscribes a private handler to Logger.Instance._UserMessageEventHandler. In its finally block it resets Configuration.IsSaving and unsubscribes the same handler. The handler marshals to the UI thread with Invoke and appends args.Message plus "\r\n" to _currentTxtBox. Its current name, Instance__UserMessageEventHandler, reads like a name taken from the Instance property plus the event's own leading underscore. I want it to read Logger_UserMessageEventHandler, so it names the event source the way WinForms handlers usually do.

This is a pure rename. The subscribe, the unsubscribe and the method declaration all have to change together. If the += and -= pointed at different names, the unsubscribe would silently do nothing and the handler would stay attached to the singleton Logger after the save. Because the method is private, it probably has no other callers in the class, but I still need to search the whole file for any other reference before renaming. The event field's own underscore name stays as it is. No test is needed beyond checking that it builds and that messages still show up in the log box during a save.